The Mage's lightning bolt spell ignores its configured range. Whatever range a server owner sets for the spell, the bolt still aims at, turns toward, and travels to a fixed distance of 40 units. Configuring a longer or shorter reach therefore does nothing. The bolt's aiming, facing and projectile travel should all follow the configured range, so that changing the setting actually changes how far the spell reaches.

At present the cast path uses a literal 40f in three places. It is passed to MageSkill.AimPoint before the cast animation, when the player turns to face the target. It is passed to AimPoint again inside Shoot, when the aim is recomputed at release. The third use is WithRange(40f), which is given to MageFx.Fire for the StaffLightning projectile. The class already has a `_range` config entry alongside `_speed` and `_volume`, but this path never reads it. That is why changing the setting has no effect.

I'll replace all three literals with `_range.Value`. Changing only the projectile range would let the aim point be picked at 40 while the bolt flies farther or shorter, and the drawn-bolt fallback would also be aimed wrong. Reading the value at each call means live config edits apply to the next cast. I'm not clamping the range the way speed and volume are clamped. A zero or negative value could give odd aim results, so that still needs a look.

A test should change the Range setting through the Mage config file, place a monster between the old and new range, and check that the bolt's hit depends on the configured value.